In the Android touch renderer, the loops that fire release handlers on finger-up and on dragging outside the control call their loop variable `pressedGestureRecognizer`, even though they only go over release recognizers. This misleads anyone reading or maintaining the touch handling. The variable should be renamed to match what it holds, with no change in behaviour.

In the touch handler, both the MotionEventActions.Up branch and the later branch that sets `_releasedSent` once the pointer leaves the control's width and height go over `Element.GestureRecognizers`. Each filters the list to entries whose type is exactly `ReleasedGestureRecognizer`, pattern-matches each one to `recognizer`, calls `OnReleased()` and then checks `Command`. The loop variable in both is named `pressedGestureRecognizer`. That name was probably carried over from the press-handling code and is simply wrong here. A reader could easily think these loops fire press handlers.

I'm renaming it to `releasedGestureRecognizer` in both loops and touching nothing else. The `Where` filters, the `_releasedSent` guard and the `is` pattern match stay the same, so the behaviour is identical. I could drop the redundant `is` check, since the filter already guarantees the type, but that would be a separate cleanup and I'm keeping this change to the name only. There's nothing new to test. The only need is that the project still compiles and that existing release behaviour, if it has any coverage, is unchanged.